In the Vorgang form, the positions grid has no article search. Every position has to be typed in by hand, and no article price is brought into the row. Users want an "Artikel suchen..." button above the grid that inserts single articles and free texts. An inserted article should take its price from the customer's price group, entered as net or gross to match the kind of Vorgang. The search dialogs of the form, both the customer search and the article search, should use the plug-in's colours.

Today the form builds its WorkingDataSet from the business logic for TVorgang and fills the head fields. It numbers new detail rows in the row handler by writing Sorting and Position from the count of child rows. The customer is picked through the Kunde person search. Nothing links the grid to articles. I am putting an ArtikelGridHelper on DGVPositionen, together with a command button, row sorting and the owned search definition extender. The helper still needs three things from the form.

The first is net versus gross handling. The form already knows this through IsBrutto, so I set IsNettoGridHandling to its negation. I do it before the business logic and the data set are created, because the helper probably sets up its column handling when the grid gets its data. Setting it later might leave the grid calculating the wrong way.

The second is the price group. The helper asks for it through NeedActualPreisgruppeID, and I answer with Kunde.PersonPreisGruppe_FixedChoiceID. The person search already reads this value from the customer's additional data, so I do not look it up a second time. I still need to check what it returns while no customer is chosen, and that the designer wires the handler to the event.

The third is the colours. I set them in an override of CustomSettings, after the base call, where PluginColor is available. One PluginColorStyle goes to both Kunde and the helper.

A test should insert an article in a gross Vorgang and in a net one and check the price each time. It should also check that the customer's price group is used, and that inserted rows still get Sorting and Position.